The data-reader functions in clsSQL (EjecutarSentencia) and clsOLEDB (ObtieneDataReader) return readers that cannot be read, because the connection is closed before the caller gets them. Callers need a usable reader, and the connection should still close when they finish with it.

Right now both EjecutarSentencia in clsSQL and ObtieneDataReader in clsOLEDB call cmd.ExecuteReader() and then, when no exception is raised, call Desconectar() after the Try block, before returning RE. A data reader needs its connection open while it is read, so the caller probably gets a closed, unusable reader. I could simply drop the Desconectar() call, but then nothing would close the connection. I don't want to buffer the rows either, because that would change the return type. So I pass CommandBehavior.CloseConnection to ExecuteReader. Closing the reader then closes the connection. Desconectar() moves into the Catch block so a failed execute still disconnects before genera_excepcion throws.

In clsSQL, cmd.Dispose() right after ExecuteReader should probably still be fine. Callers that hold onto the reader need a look to confirm they close or dispose it. A test should read rows from the returned reader, then confirm the connection is closed once the reader is closed.